When every reading is negative, the chart's scaled bounds end up inside the data instead of around it. For example, readings of -50 and -20 should scale to -55 and -18. Also, once old points slide out of the window, bindings to WindowMaximum and WindowMinimum are not told when those extremes change, so the displayed window range goes stale. Both should track the data correctly.

In MeasurementsDisplay, the scaled bounds are computed as _maximum + _maximum * 0.10 and _minimum - _minimum * 0.10. With positive values this adds headroom. With negatives the sign flips: a maximum of -20 becomes -22 and a minimum of -50 becomes -45, which clips the plot. Wrapping the ten-percent term in Math.Abs always pushes the maximum up and the minimum down. That fixes the bug without splitting into sign cases. The comment on the maximum also needs correcting, since it currently claims -50 gives -55.

WindowMaximum and WindowMinimum are recomputed from the window, but they are announced only inside the branches where the all-time Maximum or Minimum changes. When 10 and 1 leave a window of size 3, appending 6 and 7 changes the window extremes without raising WindowMaximum or WindowMinimum. I am announcing both on every append, the same way Mean and StandardDeviation already are. That is simpler than tracking what left the window.

While I'm here, the WindowSize setter trims points from the end with RemoveAt(i), which keeps the oldest points. It should drop from the front so the newest points stay.

The tests should pin down -18 and -55 for the negative case. They should also attach a PropertyChanged listener after 10, 1 and 5, then expect WindowMaximum to be raised exactly twice across the appends of 6 and 7.